A typed foreign-key converter can only be built for properties that return a reference type. Pointing it at a value-type property, such as a doctor's integer Code, fails when the converter is constructed. Columns keyed on numeric codes should bind the same way string-keyed ones do.

The constructor looks up the valuePath property on DeclareType and turns its getter into a Func<T, object> with Delegate.CreateDelegate. Binding a return type covariantly only works when the type converts to object by reference. An int getter needs boxing, so CreateDelegate throws and the converter can never exist for a property like Doctor.Code. I still want the getter built once per converter so GetValueFromKey avoids reflection on each call. So instead of falling back to Property.GetValue, I compile an expression lambda once: call the getter on a parameter of DeclareType, then Convert the result to object. For value types that conversion boxes. For reference types it is just a cast, so existing string paths keep working. Compiling is slower than CreateDelegate, but it happens only once per converter.

A test should build TypedForeignKeyConverter<Doctor> for "Code", check that ValuePath reads "Value.Code", and check that the getter returns 11 for a doctor with Code 11. GetValueFromKey loads WPF for its message box, so the test reads the private _getValueFromKey field directly.